The checkpoint-run timer keeps its elapsed time in a public field called `_fNum`. The name says nothing about what the field holds, yet several dialogs, the player and the tests read or reset it. It should be renamed to something that plainly means elapsed seconds, with no change in behaviour.

`CheckpointRunDlg` rebuilds `_fNum` on each display update. It takes `wholeSeconds` and adds the parsed hundredths text times 0.01. So the field is the elapsed run time in seconds, truncated to the hundredths that are on screen. `Player` copies it into `myUseTimes` once the run is no longer started, and the tests check that it never goes backwards and stays close to `timer / 60`. Nothing in the name tells a reader any of that. I'm renaming it to `elapsedSeconds`. A comment on the field would help less, because callers only see the name. The value is computed the same way as before, and its type stays float.

Since the field is public, every reference has to move together. That includes the two reset branches in `UIControl`, the resets in `ResultDlg`, `ReliveDlg` and `CheckpointRunDlg` itself, the read in `Player`, and the assertions in `LevelTests`. Serialization probably needs a look, in case any scene or prefab stores the old field. The existing test already covers the behaviour, so it only needs the new name.